Assigning through the kids collection's indexer, as in list[i] = x, currently inserts x at i instead of replacing the entry there. The old kid shifts up and Count grows by one. Callers expect ordinary list semantics: replace in place, with Count unchanged. Assigning the same kid again should be a no-op.

Today the indexer setter calls Refresh if mKids is null, rejects an index below zero or at or past mKids.Length, and then just calls Insert(index, value). The existing kid moves to index + 1 and Count goes up, which breaks the IList contract and surprises anyone who swaps a bookmark in place. I keep the existing Insert and follow it with RemoveAt(index + 1), where the old kid now sits. Insert probably already handles the tree linkage, so I reuse it rather than write a new replace routine. If the value equals the kid already at index, I return early. Otherwise the insert could relink that same kid, and the removal at index + 1 might then detach the wrong thing.

The same setter exists in the other version namespaces and needs the same fix. Any non-generic IList indexer that forwards to it should have its comment updated. A test should check three things. Setting index 0 on a two-kid list keeps Count at 2 and puts the new kid at 0 and the original second kid at 1. Re-assigning the same kid changes nothing. An index equal to Count still throws ArgumentOutOfRangeException.